The MSSQL helper class is called under many names for the same two jobs. Reading rows is done with DataTable, db_open, selectBySQL or get_data_row. Running a statement is done with SQL (plus an extra argument of 0), db_run_com, runQueries or sql_execute. Every caller picks a different spelling, which makes the code hard to read and the helper hard to change. Callers should use one name for each job: Select to read rows, DoCommand to run statements, and Connect to open the connection. Nothing else should change: the same SQL text, in the same order, with the same probe-and-catch results.

This upgrade routine talks to the database only through an MSSQL instance named ms. It reads rows with ms.DataTable(query) and runs statements with ms.SQL(query, 0). It first checks KAROOZI and returns if that table has any row. After that comes a run of try/catch probes: "exec SP_COLUMNS X" is the probe, and the catch block issues ALTER TABLE statements. Then it backfills macasoo, PS_Employee_Values and ID_PERSON, creates VAHED if its column list is empty, and tidies the RAD_KAR day names. None of that logic is the problem. The problem is that the helper is reached through DataTable and SQL here, through db_open and db_run_com in another upgrade routine, through selectBySQL and runQueries in a third, and through connexion_open, get_data_row and sql_execute in a fourth.

I'm settling on Select for reads and DoCommand for writes because that is what the other call sites are moving to. The change here is mechanical: every DataTable(...) becomes Select(...), and every SQL(..., 0) becomes DoCommand(...). I'll drop the trailing 0. Its meaning on SQL is unclear to me. Before I drop it I need to check, in the MSSQL class, that DoCommand with a single argument behaves the way SQL(query, 0) did. It should use the same timeout or mode, or whatever that flag selected. If the 0 chose something other than the default, DoCommand needs the matching behaviour, or an overload, rather than silently changing it.

The biggest risk is exception behaviour. Most of the control flow in this routine depends on a Select call throwing. The SP_COLUMNS probes and the SYSMONITOR "sql loader" select add columns or insert rows only inside catch. So Select has to throw on failure exactly as DataTable did. It must not swallow the error and return an empty table. If it swallowed the error, every catch branch would go quiet. DoCommand should also keep SQL's behaviour. It should return the same int, since the results are assigned, and it should throw or not throw the same way. Most of those calls sit inside catch blocks, so a new exception there would escape the routine.

Other conditions depend on row counts rather than exceptions. These are the KAROOZI guard (Rows.Count > 0), the PS_Employee_Values check (== 0), the VAHED check (== 0, then a re-read so that Rows[0] exists) and the Saturday-row check in RAD_KAR. All of them assume Select returns a real DataTable with the same columns, including "name" from SP_COLUMNS and "id" from RAD_KAR. I'll confirm that Select doesn't reshape results, for example by trimming columns or changing case-sensitive lookups.

Beyond this file, the other upgrade and admin routines switch their calls the same way, and connexion_open becomes Connect. After all call sites are moved, I'll search the project for the old names: DataTable(, SQL(, db_open, db_run_com, selectBySQL, runQueries, get_data_row, sql_execute and connexion_open. Any stragglers should be caught at compile time if the old members are removed. Helpers such as updateField and CheckColumnIsExist stay as they are.

For testing, I'd run this routine against a scratch database. With KAROOZI non-empty, it should return before issuing any other statement. With KAROOZI empty, a probe that throws should still lead to the ALTERs, and the exact same SQL strings should reach the server in the same order as before. It would also help to point Select at a failing query and assert that it throws, and to assert that DoCommand returns the affected-row count as SQL did. Those two properties are what keep the probe-and-catch flow intact.